In the butterfly circle pattern, only one of each pair of bullet layers is placed at the emitter and drawn. The companion layer's bullets never appear at the spawn point and are never drawn or checked for player collision. Both layers should spawn, render and collide together.

The spawn block writes _x and _y only into pBg[i, j, k]. The draw block then calls DrawBlt_DetectColl only for index i, over the right range sttRBlt_2..edRBlt_2 and the left range sttLBlt_2..edLBlt_2. The layer at i + 1 gets no position and is never drawn or hit-tested. The outer loop probably steps i by two, or is meant to treat i and i + 1 as a pair. Either way, that second layer is left with stale coordinates and is invisible to the player.

The fix gives i + 1 the same treatment as i in all three places: the spawn assignment, the right-wing draw loop and the left-wing draw loop. I am not changing the outer loop's step, because that could disturb other uses of i in this method. I still need to check that the outer loop's upper bound keeps i + 1 inside pBg's first dimension, or the last pair will go out of range. A test should confirm that both layers start at (_x, _y) and that bullets from both layers are drawn and can hit the player.